Opening the mail popup while another popup is showing leaves that popup on screen and no longer tracked, so it overlaps the mail window and cannot be returned to. Mail should behave like the other popups: the popup underneath is hidden while mail is open and stays tracked so it can be restored afterward.

Right now OpenMail calls PageActive(false), loads the mail prefab and assigns the new instance straight to currentPopup. Whatever was in currentPopup before is overwritten without being pushed anywhere, so it stays active and the manager loses its reference. Other openers probably already handle this by stashing the previous popup. I'll do the same here instead of destroying it or leaving it visible: if currentPopup is non-null, add it to tempPopup and SetActive(false) before instantiating mail. The null check matters when mail is the first popup opened. I'm not changing how closing works; whether the close path pops from tempPopup for mail still needs a look.

In UIManagerTests, "mail" currently sits in the second group of openers. I'll move it into the first group, the one that is looped over while tracking the popup below each opener, so the test checks that the previous popup is hidden and kept when mail opens.